The user edit page in the admin area loads a user's details through a helper named as if it showed an order. It takes an "orderId" argument, which misleads anyone reading it. The naming should describe a user, consistent with the rest of the admin user pages, without changing behaviour.

Right now Page_Load calls OderShowBind with the YX_MID query string value. That method runs a parameterised SELECT against YX_UserInfo filtered by YX_UserID=@uid, binding its string argument, named orderId, or DBNull when it is null. The logic is correct, but both names suggest an order lookup, and "Oder" is misspelled too. It looks copied from an order page, and it confuses anyone maintaining the user editor. I'll rename the method to UserShowBind and the parameter to userId. I'm only renaming, not restructuring, because the same readability cleanup is happening in sibling admin pages such as the gift and email-check handlers.

The method is protected, so I still need to check whether any markup or derived class refers to OderShowBind by name. Behaviour stays the same, including the null-to-DBNull handling. A quick check that the page still loads the right user for a given YX_MID, and handles a missing one as before, is enough.